The site-creation FTP helper AutoCreFtp takes a parameter called `value`. That name hides the fact that it is the FTP user's disk quota in MB, where 0 means no limit. Callers and readers should see the parameter's purpose from its name alone. Behaviour must not change.

AutoCreFtp looks up the site directory through SiteDir for the given server type and site name. If that directory is non-empty, it calls FtpManager.Instance.AddFTPUser(user, pwd, value, siteDir) and returns the result. The only thing that tells a reader `value` is the disk quota in MB is the XML doc comment. In the call itself the name carries no meaning, and at call sites an integer argument is easy to confuse with something else. I'm renaming it to diskQuota in both the signature and the param tag, so the documentation and the code agree. This fits a wider cleanup of vague or misspelled names elsewhere, such as arr becoming packages and isUnstallSvr becoming isUninstallSvr.

I'm renaming rather than introducing a wrapper type or an overload, because this is purely cosmetic and the argument order stays the same. Positional callers compile unchanged. Any caller that uses the named-argument form `value:` will break, so I still need to search for those. No behaviour changes: the empty-directory short-circuit and the forwarding to AddFTPUser stay as they are. Existing tests need no new assertions, only to keep compiling.